The attribute sum in Character builds a throwaway converted copy of the fame and VIP buff lists every time it runs, only to upcast each element to BaseBuff. Now that Fame and VIPLevel store their buffs as BaseBuff lists, that copy is pointless and should go.

Today, when an attribute value is computed, CurrentFame's FameBuffList and the VIP level's VipLevelBuffList are each passed through ConvertAll with a cast to BaseBuff before going to SumBuffs. That allocates a new list on every call just to satisfy the parameter type, because the lists were typed as List<FameBuff> and List<VipLevelBuff>. Fame and VIPLevel now declare and initialize these properties as List<BaseBuff>. So the conversion no longer does anything useful, and I can pass the lists to SumBuffs directly. The null checks on fame and vipLevel stay as they are.

The other option would be to make SumBuffs generic or take IEnumerable<BaseBuff>. Since the owning classes already hold BaseBuff lists, passing them straight through is simpler. I still need to check that whatever fills these lists adds the right subtype and that nothing else reads them as FameBuff or VipLevelBuff. A test should confirm that the summed attribute values for fame and VIP buffs are unchanged.